The game's test suite has grown several ways of doing the same thing. The login-gate tests keep their own private routine for typing an account and password and pressing login. Other test files wrap the common "log in and go into the homeland" step under their own names, such as one for the "My info" screen and one for the textbook panels. These duplicates drift apart and make the tests harder to read. I want one shared way to log in and one to enter the homeland, used everywhere. The login tests must still check exactly what they check now.

In this test class, `LogIn(account, password)` first blanks the text of `Login + "/Bar_Hint"`. It then types the account into `passWordObj/userName` and the password into `passWordObj/passWord`, and calls `PKLogin.Click`. Five tests use it: the card gate, the login with a card, the three-failures lockout, the code panel, and the one that saves `Data.runTime`. Meanwhile `EnterMyInfo()` and `EnterBooks(account)` in other partial files are one-line aliases for `EnterHomeland`. That base helper also has to log in somehow, so the same keystrokes probably exist in more than one place.

I am dropping the private method and calling a shared `LogInAs` on `GameTest` instead. I am also deleting the aliases so the screen tests call `EnterHomeland()` or `EnterHomeland(account: account)` directly. A protected helper on the shared base fits better than a wrapper in each file, because the login step belongs with the homeland entry that already needs it.

The main edge case is clearing the hint first. `PasswordLoginWithoutACardStopsAtTheGate` and the lockout loop wait for `Bar_Hint` to read "账号或密码错误" after each wrong password. If the old text were still there, `Until` would pass at once on the second and third tries and prove nothing. So I still need to check that `LogInAs` clears the hint before typing. Otherwise the lockout test would pass for the wrong reason.

While doing this I also want to make the heartbeat test steadier. `WaitLong` gives each game second only 2 ms of real time. A web request made in one frame may reach the server, which stamps it with game time, only after many more game seconds have gone by. I am raising that to 10 ms and adding a short real-time pause before the heartbeat test's first `WaitLong`. The tests themselves pin this down: each assertion stays as it is, and only the helper names and the timing change.